In the car microgame scripts, the DoMove coroutines name their Transform parameter "myTran". That abbreviation is unclear and hides what the argument is: the transform being moved, which often is not the script's own. Give it a descriptive name in every such script so the movement helpers read clearly and consistently, without changing any behaviour.

In CarLandingForSuccess, DoMove waits `time` seconds through Yielders.Get. It then computes the direction and distance from the transform's localPosition to the target and steps it along at distance/movetime per second until movetime has passed. Last, it snaps the transform onto the target. The parameter is called myTran, and the summary comment uses that name too. The name suggests "my transform", but callers can pass any transform, so it misleads. I'll rename it to movedTransform in the signature, the body and the doc comment. I'll do the same in the sibling DoMove copies in CloudDisappearAndTruckMove, ShootCarToSky and PlayerCarDownToGround, so all four match.

Merging these near-duplicates into one shared helper is tempting, but they really differ. One has no delay. PlayerCarDownToGround stops windSound before the snap. The arithmetic is grouped slightly differently. So a rename-only change keeps the risk at zero. The parameter is positional, so callers need no edits. The movetime-of-0 case, where the loop is skipped and the division never runs, stays as it is. No new test is needed beyond checking that it compiles and that the motion looks the same.